The info collection class has several bugs that quietly corrupt data. The indexer accepts an index equal to Count. Sorting and trimming reorder or drop items without keeping the per-item change-state list aligned, so states end up attached to the wrong items. The ExecuteSQL and ExtractData overloads that take a target collection leave the caller's collection unchanged. Building a DataSet fails for nullable properties, and null values are not stored correctly. Indexing must stay in range, states must stay matched to their items, the overloads must fill the caller's collection, and nullable and null values must convert cleanly.

The collection keeps two parallel lists. The items live in the inherited List, and diffGram holds one CollectionElementState per position. The indexer uses diffGram[index] to refuse deleted members, so everything depends on the two lists lining up. Several paths break that. The indexer's guard is `index > this.Count`, so index == Count gets past it and fails deeper down with an unrelated exception instead of the intended ArgumentException. I change it to `>=`.

Sort copies the items into an ArrayList, sorts it, clears both List and diffGram, and re-adds only the items, so diffGram ends up empty or inconsistent after every sort. Before sorting I snapshot the unsorted items and the states. While re-adding each sorted item I find its original position by reference and append the state from that position. I match with ReferenceEquals, not Equals or IndexOf, because BaseInfo sets a compare property for sorting and may override equality, so two distinct items could compare equal and pick up each other's state. The search is quadratic, which is fine for collections of this kind. It assumes diffGram had one entry per item before the sort, and it probably did if the rest of the class keeps the invariant.

The SQL-filter path trims trailing items with RemoveAt until the count matches the row count, and Extract removes leading and trailing items around a page. Neither touches diffGram. Each removal now also removes the entry at the same index in diffGram, done first while the index is still valid. The leading loop in Extract walks downward from startPoint - 1, so the indices stay valid for both lists.

The overloads ExecuteSQL(string, BaseInfoCollection) and ExtractData(int, int, BaseInfoCollection) assign a new object to the parameter. That only rebinds the local reference, so the caller's collection never changes. Changing the signatures to ref or out would break callers, so I keep them and write the result into the caller's instance with a private CopyInto helper. It clears the target's InnerList, adds the source items, copies diffGram into a fresh list so the two collections don't share it, and repoints each item's parentCollection to the target when it is set. Going through InnerList avoids the collection's own insert and clear hooks, which probably touch diffGram or parent links themselves. I still need to confirm that parentCollection is reachable from here and that nothing else caches the owner.

For DataSet conversion, DataColumn does not accept Nullable<T>, so I unwrap with Nullable.GetUnderlyingType and fall back to the declared type. Null values must go into rows as DBNull.Value, so I coalesce.

Tests should cover these cases. Indexing at Count throws ArgumentException. After a sort, a deleted item is still reported as deleted at its new position. The state count equals the item count after filtering and after Extract. Both target-taking overloads fill the passed collection, and its items point back to it. A type with an int? property set to null converts to a DataSet with an int column holding DBNull.